The Android status and settings code is cluttered with casts that convert values to the type they already have. Examples are a double cast in front of an int multiplied by a double literal, an Int32 cast on a value from ReceiveS32, and a cast back to int on a nullable's Value. The IDE and analyzers flag each one as redundant, which buries the warnings that matter. The same pattern shows up in the variant deserializer and the board version check. Remove the noise so the code reads plainly. Parsed results must not change: battery, temperature, voltage, current, SIM and APN lists, ids and time zone offsets.

The battery block reads each field with m_Socket.Receive32(), turns the unsigned word into a signed Int32 so negative values survive, then scales it. That scaling is written as (double)(Int32)x * 0.1 or * 0.001. The outer double cast does nothing, because 0.1 and 0.001 are double literals and C# already promotes the int operand to double before multiplying. The same holds for the sysfs override, where rawTemp and rawVoltage are ints multiplied by the same literals. The results do not depend on the cast: raw 875 still gives 87.5, 312 gives 31.2, and 3877 gives 3.877. A negative current still comes out negative.

The other casts follow the same pattern. ReceiveS32 probably already returns Int32, so wrapping it in (Int32) or (int) is a no-op. That covers the APN entry count, the id, the name count, dstSavings and systemGmtOffset. In the APN loop the condition also casts dbEntries, which is already declared Int32. In the nullable helper, input.Value is probably an int, so the cast back to int is redundant. The SIM list count is written as (Int32)(UInt32)Receive32(). I'm keeping the signed cast, because it carries the documented behaviour: a count above Int32.MaxValue becomes negative and the loop adds nothing. I'm dropping the inner UInt32 cast, on the assumption that Receive32 already returns UInt32.

That assumption is the one real risk, so I'll confirm the return types of Receive32 and ReceiveS32 before relying on it. If Receive32 returned some wider type, removing the intermediate UInt32 cast could change how an out-of-range value narrows. If ReceiveS32 returned something other than Int32, removing its cast would either fail to compile or silently widen. Either case would show up at once, and neither is what I expect. For the same reason I'm leaving (BatteryHealth)(Int32)Receive32() as it is. The Int32 cast there does real work between the unsigned word and the enum, so it isn't part of this cleanup. I also need to confirm that none of this code is compiled in a checked context. That wouldn't change anything here, since every cast that converts between signedness stays in place, but it's worth being sure.

The alternative would be to suppress the analyzer rule project-wide or with pragmas. That hides genuinely useless casts next to the meaningful ones, which is the opposite of what we want. Removing only the no-op casts keeps the meaningful conversions visible: signed from unsigned, enum from int, and the int length passed to ReadByte in the deserializer. A reader can then see where the signedness actually changes.

The same cleanup belongs in the variant deserializer. There each ReadInt16, ReadUInt16, ReadInt32, ReadUInt32 and ReadInt64 result is cast to its own type before being stored, and the ReadUInt32 size is cast to uint. It also belongs in the board version comparison, where a literal 0 is cast to uint even though the left side is already uint and the literal converts implicitly. Other files with the same redundant pattern probably need the same treatment. I'll take those as the analyzer reports them rather than trying to hunt them all down by hand.

Because nothing is meant to change, tests should pin the parsed values against the raw words. Unsigned words for 875, 312 and 3877 should map to 87.5, 31.2 and 3.877, and an unsigned word representing a negative current should map to a negative double. The SIM count is the edge case worth one case of its own: a word above Int32.MaxValue should still produce an empty list. APN count zero or negative should give an empty list. The id and offset getters should pass a negative ReceiveS32 value through unchanged.